The block formatters need to tell when the element they are formatting is a float or an absolutely positioned box, because each is placed differently within the cell. Today the layout element exposes its kind but offers no way to mark it as floated or positioned, or to read that back.

The element class already has two fields, withMargins and clipped, that the constructor leaves clear. They are not exposed under names the block formatters would use. Beside the Kind accessor there is already Category, which gives the kind "under the name the block formatters read it by", so the class already follows a pattern of aliases. I'll follow it. IsFloated and IsPositioned get a getter and a setter, so a formatter that builds a formatter for a float or an absolute box can set the flag. IsFloat and IsAbsolute are read-only aliases over the same two fields. Backing them with the existing fields means no new state is added. The doc comment ties them to CellSpec n608C for float placement and n6124 for positioned boxes.

There is one thing I still need to check. Other code may already read or write withMargins and clipped for their original meaning, such as margin handling or clipping, and that would collide with these flags. A test should cover three things. A new element reports both flags false. Setting IsFloated shows through IsFloat. Setting IsPositioned shows through IsAbsolute, and neither flag changes the other.